The form that saves the resources-per-page setting for the appointment scheduler should compile cleanly. Its background saves use anonymous methods that the compiler cannot match to one thread-start type. This matters because the new tests drive these forms and need the project to build.

In two places the handlers that change how many resources the day view shows per page start a worker with `new Thread(delegate { ... })`. The worker sleeps 200 ms, writes "perPageResourceAppointment" through `_Di._configService.InsertOrUpdate`, and then uses Invoke to re-enable `sbtnExit` on the UI thread. An anonymous method with no parameter list converts to both `ThreadStart` and `ParameterizedThreadStart`. That makes the `Thread` constructor call ambiguous, and the compiler rejects it.

The smallest fix is to give both anonymous methods an explicit empty parameter list, `delegate ()`. Then only `ThreadStart` fits. Wrapping the call in `new ThreadStart(...)`, as `frmLoadData` does, or switching to a `() =>` lambda would also work. I'd rather leave the bodies and the comment about the latest count winning after quick clicks untouched, so runtime behaviour stays the same. Both sites need the same edit. A test should check that the form builds, and that after a change the setting is saved and Exit becomes enabled again once the save returns.